Many source files across the solution import namespaces they no longer use, mostly under Mileria.GXW3.Standard. This adds noise, triggers unused-using warnings, and hides real dependencies. Clean these imports out so each file declares only what it needs, with no change in behaviour.

This TempTurning dialog file imports Mileria.GXW3.Standard.Generic, Mileria.GXW3.Standard.Generic.Managed.Exception and Mileria.GXW3.Standard.Managed.CommonFunction. Probably nothing in it resolves through them any more, so the compiler flags them as unused and they make the file look tied to parts of the Standard libraries that it does not use. Removing a using directive changes no runtime behaviour. The only risk is that some identifier, perhaps an extension method or a type, still resolves only through one of these namespaces. Extension methods are the easy case to miss, so I need to check those before trusting the IDE's unused marking.

The same cleanup applies to many other files, such as the ladder editor, parameter and memory capacity code, so I am doing it as one sweep. I am dropping only the directives and leaving alias directives that are still referenced, such as the LocalLabelInfo alias, untouched. The real check is that the whole solution builds cleanly with no new errors and no ambiguous references. No new unit test is needed.